Two problems with saved event data. When an event is duplicated and saved, its session-video settings (the per-frame duration and whether a video is created automatically) should survive the copy and a reload, but there is no check that they do. Separately, an event whose sharing-screen layout has a missing button entry, such as the flip button, should still load instead of breaking the whole events file. Operators need their events to reopen reliably after any edit or partial layout.

The store tests already cover duplicating an event and reloading it. That check covers the name, welcome title, first-shot delay and template ids. It says nothing about SessionVideoFrameDuration or AutoCreateVideo, so Duplicate could drop either one and nothing would fail. I'll extend the existing duplicate test to set the frame duration to 3 and turn AutoCreateVideo off on the source, then assert that the reloaded copy has both values. I use a non-default value for each so a silent fallback to defaults cannot pass.

The second worry is an event whose SharingLayout has a null button, for example FlipButton set to null. That can happen with a hand-edited or older events file. My guess is that EventRepository.Load, or the layout normalisation it runs, dereferences every button and throws. Because a single event fails, the whole list would fail to load. I still need to find that exact path. I'd rather have loading tolerate the missing button, probably by filling in a default, than have saving reject it. Data already on disk is the real problem, and Save is only a quick way to produce it in a test. The test should create a default event, null out FlipButton, save, reload with a fresh EventRepository, and assert that exactly one event with the same Id comes back. The existing test for a corrupt file with no backup still has to throw a JsonException, so the fix must not swallow real parse errors.